The MasterCustomer edit test only submits a brand-new contact, so it never checks what happens to a customer's existing contact when the customer is edited. The test should also resend that existing contact, by its id and with changed details, so that updating a saved contact and adding a new one in a single edit are both covered.

Today the edit form sends the id, name, sales office, billing and shipping addresses, and one contact at index 0 (Ravi, ravi@acme, 9001). That contact has no Id, so it can only be treated as new. The request asserts "Record successfully edited", but nothing exercises the path where an incoming contact carries an existing id. That is the path most likely to break, for example by producing duplicates or dropping the saved row. The earlier `acme` response already holds the contact created with the customer, so I can read `acme["customerContactInformation"][0]["id"]` and post it back.

I'll add it at index 1 with that Id and new values (Asha, asha@acme, 9000), and keep the id-less Ravi contact at index 0. That way one edit mixes a new contact and an existing one, which is closer to what the UI would post than running two separate edits. The later editable GET and cancelEditing calls stay as they are. A follow-up assertion on the resulting contact list would pin the behaviour down further, but for now the key is that this mixed payload still returns the success message.